Three test classes each keep their own copy of the code that starts the editor as the host does, runs host lines and quits, and the copies have drifted. The piano-roll tests' copy does not create the new root folder, does not capture console output into the log, and cannot feed a path to a file dialog or use "wait". All editor tests should share one session behaviour, so that these features work everywhere and later fixes land once.

In this piano test class, Session points Application.RootPath at a fresh temp path but never creates that folder. It writes Setting.ini when a singer is given, sends only Engine.Log to a StringWriter, runs the lines and check, quits, and then resets Engine.Log to Console.Out. Its Do runs every line through Player.Host.Execute. The sound tests' copy is the most complete one: it creates the folder, redirects Console.Out into the log and restores the saved writer, and its Do reads lines back through Console.In so that a file dialog can take the next line as its path, with "wait" sleeping 0.6 s.

I'm moving that fuller version into one shared static helper that takes the singer (null for the shipped one) and a check action. Each class keeps only thin wrappers around it. Here Session wraps the old order, Do(lines) then check, into the action. I'm keeping the wrappers, not rewriting callers, so the test bodies stay as they are. In the shared Do I use FirstOrDefault in place of lines[0], so an empty line array does nothing instead of throwing.

What changes for these tests: a line right after a dialog's line is now taken as its path, and "wait" becomes a sleep rather than a host command. The piano lines are clicks, keys and holds, so this probably changes nothing, but it still needs a check. The log now also holds console output, so any assertion that the log lacks some text needs a look. The temp folder prefix changes, which is harmless. The existing piano, sound and third-class tests should pass unchanged, and that is the test that pins this down.